The daily challenge reminder still fires on days when the player has already won that day's challenge. It should be scheduled only while today's challenge is unwon. Otherwise players get nagged to play a challenge they have already finished.

When SaPush schedules the challenge reminder, it checks whether today is scored. It reads PlayerPrefs key "keyChallengeScore_" plus the UTC date formatted as zero-padded yyyy-MM-dd. GameManager probably stores the score under the challenge's date with unpadded month and day, which is also the form the new daily tests build. So the lookup misses whenever the month or day has a single digit, isScored stays 0, and the reminder is scheduled anyway. There is a second mismatch: UTC can fall on a different day from the local date used for the reminder time. The existing comment already points this out.

Changing the format string to the unpadded form would still leave the UTC problem. Instead I build the key from the year, month and day values the method already uses for the reminder time. That way the check and the reminder share the same local date and the same format as GameManager's writes.

A test should set that key for today, with notifications on, and assert that no ReminderChallenge notification is scheduled. With the key unset, a reminder should be scheduled at the chosen time.